In the crossover view, a pan gesture that the system cancels, rather than completes, leaves the view stuck in panning mode. Also, tapping the HPF or LPF toggle before the view is fully created still flips the filter bypass. Both should behave predictably. The same stuck-panning problem exists in the PEQ views.

The pan handler in Xover clears isPanning only when the status is GestureStatus.Completed. On some platforms a pan can end with GestureStatus.Canceled, for example when the touch is interrupted. In that case isPanning stays true and later input probably acts as if a drag were still going on. I'll treat Canceled the same as Completed. The PEQ handlers have the same branch and get the same fix. I considered resetting the flag on the next Started instead, but that still leaves the state wrong between gestures.

In HPFon_Tapped and LPFon_Tapped, XoverData.Set_Bypass runs before the isCreated guard. A tap that arrives during construction therefore toggles bypass without redrawing, and the display and data can disagree. Moving the call after the guard makes the tap a no-op until the view exists. A test should check that a Canceled pan clears isPanning, and that a tap before creation leaves the bypass state unchanged.